Other parts of the cardholder service now call the cardholder web service in forms it does not accept. They call the mag update with an extra flag saying whether event data is refreshed. They call the delete-with-task path with a delete mode as the third argument and an optional dependency id. The task runner's mag-scan parameter has a new name, and a second BioDevCardholder type now exists in a DTO namespace. The service must compile against all of this without changing what the mag update or the delete does.

Today the mag update creates a task id and forwards to UpdateCardholdersWithTask, passing the named argument isScanningFromMags: true and the UpdateCardholdersFromMag insert mode. That parameter now appears to be called fromMagAttachment, so the named argument no longer binds and has to be renamed. The value and the insert mode stay as they are. A new static BioDevCardholder class sits in RALNONO.Common.Entities.DTO. Any file that imports both namespaces probably sees an ambiguous name, so I pin the name to RALNONO.Common.Entities.BioDevCardholder with a using alias, as the sibling service file does.

Callers elsewhere in the service pass a doNotRefreshEventData flag to UpdateCardholdersFromMags. They also call RemoveAndDeleteCardholdersWithTask as (taskUID, uids, mode, dependUID). Changing the existing signatures would ripple into every current caller, so I add thin overloads instead. The mag overload ignores the flag and forwards entities and forceDownload, which means event data is always refreshed. I say that in its summary rather than pretend the flag works. The delete overload passes null for the cardholder-and-card pairs and forwards the mode, and dependUID is not used.

Overload resolution needs care. A two-argument call to UpdateCardholdersFromMags should still pick the existing method, since C# prefers the candidate that does not rely on an omitted optional parameter. For the delete overload, a CardholderDeleteMode cannot convert to List<Tuple<Guid, Guid>>, and the new form has no default for its mode. Two-argument calls therefore still reach the original. The forwarding call with null and the mode also lands there, because null does not convert to an enum. Tests should pin down three things. The three-argument mag call behaves exactly like the two-argument one. The mode-only delete gives the same jobs as the original called with null pairs and that mode. Existing two-argument calls are unaffected.